For a transition drawn from a target state's bottom edge up to the source state's top edge, the overlap check tests the wrong line. Such transitions are wrongly shown as a label, or draw a line across an unrelated state. Label-versus-line should follow the path actually drawn.

In this branch the code asks InteractivePlaylist.DoesTransitionOverlapMediaState about a segment from the horizontal center of sourceMediaState's bottom edge (plus .1) to the center of targetMediaState's top edge (minus .1). If displayMode becomes "displayLabel", the transition is shown as a label instead of a line. The surrounding condition is probably the case where the target sits above the source, so the drawn connection runs from the target's bottom to the source's top. The segment tested today then runs the opposite way, through the bodies of both end states. That defeats the .1 offsets, which the comment says keep the end states from counting as overlapped. Such transitions are probably almost always forced into label mode, and a state actually between the two may be missed.

I swap the roles so the tested segment goes from targetMediaState's bottom center to sourceMediaState's top center, matching the drawn path. The offsets and the comment stay valid unchanged. I keep the explicit endpoints rather than taking min/max of the coordinates, so the check mirrors how this case is drawn. Tests should cover an upward transition with free space between the states, which should stay a line, and one with another state in its path, which should become a label.